Combining a certificate with its private key fails on newer .NET runtimes. Assigning the key to the certificate's PrivateKey property is not supported there, so the surrounding catch turns it into a -5 return. No PFX is produced and the instance is never set. Loading a certificate plus key, exporting a password-protected PFX and signing should behave the same on every runtime the library targets, including Mono.

In the three routines that build a certificate with its key, I create an RSACryptoServiceProvider, load the key with FromXmlString, and assign it to uskey.PrivateKey. Then I export a PFX, and in two of them I keep uskey as instance. On runtimes where that setter throws, the catch hides the exception and returns -5. I plan to use CopyWithPrivateKey instead. It returns a new X509Certificate2 rather than changing the existing one, so I reassign uskey before the export and the instance assignment. Otherwise the key would be lost. CopyWithPrivateKey also throws if the certificate already has a key or if the key does not match the public key. Those cases still end in -5, which keeps the error contract.

A certificate built this way, or reloaded from the exported PFX under Mono, may have no key container name. So the signing code that reopens the key through CspParameters needs work too: it should fall back to an in-memory copy of the key and not persist it. A test should load a certificate and key, export with a password, re-import the PFX, check HasPrivateKey, and verify a signature against the public key.